The business parameters object (MetierParametre in norroZo.Parametre) can only be read today. Values are loaded into memory and exposed through getters, but a screen cannot change one and have it stored. Settings screens and tests need to change a parameter, including boolean flags, and have it persisted for either the current profile or the current store. The write should go through the replication service, as other writes do, so that every site receives the new value.

Right now MetierParametre keeps its values in a private dictionary of strings keyed by name. It exposes them through getters such as GetString, and XmlFilter and LocalComportement are built on those. Nothing in the class lets a caller change a value or write it back. It already knows No_Magasin and No_Profil, so it has the key for either scope. Since everything is stored as a string, I will normalise on write: a bool becomes "1" or "0", and anything else goes through Convert.ToString with the invariant culture. That way decimals never come out with a comma under a French locale.

I am splitting this into two steps. One call changes a value in memory and remembers its name in a set of changed names. A separate save call writes only those names, then clears the set. A caller can set several values and save them together, and unchanged parameters are never rewritten. The save call takes a flag that chooses the scope: params_profil keyed by no_profil, or otherwise params_magasin keyed by no_magasin. For each name I build an INSERT … ON CONFLICT (key, nom) DO UPDATE, so a missing row is created and an existing one is overwritten. Every value goes through FormatString.SqlEscape. The statements are collected into Instructions and sent with ctx.SendToReplicateur rather than run directly. If nothing changed, nothing is sent.

Things still to check: the ON CONFLICT needs a unique constraint on (no_profil, nom) and (no_magasin, nom) in the schema. A test should set a bool and a number, save once per scope, and check the stored rows ("1", invariant decimal). A second save should send nothing.